The add-in misbehaves when it runs on a platform whose directory separator is "/". The three confirming dialogs (save, don't save, unlock) rebuild the chosen file path with a hard-coded backslash, so picking a folder yields a malformed path. The save-path validation splits only on backslashes, so ordinary rooted paths like "/folder/file" are judged wrongly. Separately, after a new metadata id is written and the BookendMetadataID custom property is updated, the in-memory document still carries the old id. Paths should work with the platform separator, and the document's metadata id should match what was just saved.

Right now the three browse handlers for _saveConfirmingDialog, _dontSaveConfirmingDialog and _unlockConfirmingDialog split the text box contents on Path.DirectorySeparatorChar. That part already follows the platform. But they then rebuild the file name by prefixing a literal "\\". When the selected folder is a root, they strip a literal "\\" back out with Replace. On Windows these match the separator. On a "/" platform the split gives the whole name, the prefix adds a backslash, and the Replace removes a character that means nothing there. The path that comes out mixes separators. The fix is to use Path.DirectorySeparatorChar in both places, and its string form for Replace, so building and stripping agree with how the text was split. The rest of each handler, including the else branch, stays as it is.

The validation method that checks newSavePath splits only on '\\'. A path like "/folder/file" becomes one part containing slashes, so the checks on trimmed parts never see real segments. I could rewrite the whole method to be separator-agnostic. But the Windows logic builds normalizedPath from its parts and is tied up with drive and UNC forms, and I don't want to change how Windows paths are validated. So I'll add an early branch that applies only when the separator is '/' and the path starts with "/". It drops the leading slash, splits on '/', and returns false if any part is empty or whitespace after Trim. Everything else falls through to the existing backslash logic unchanged. The branch sits after the existing early `return false` guard, so that guard still runs first.

I need to be careful with edge cases in that branch. A bare "/" gives one empty part after the substring, so it fails, which is right because there is no file name. A trailing slash, doubled slashes, or a part of only spaces also fail. A relative path on a '/' platform, one not starting with "/", is not covered by the new branch and still goes through the backslash split. That is probably wrong too, but it is outside what I'm fixing here. The branch only checks for empty or whitespace parts. It does nothing about invalid characters, so I should look at whether the Windows path does any character checks that this branch would skip.

The metadata fix is small. After the new metaId is written and BookendMetadataID is updated to point at it, document.MetaData.MetaDataId is left stale. Later code that reads the in-memory id could look for a part that no longer matches the custom property. I'll assign metaId to document.MetaData.MetaDataId right after updating the property, before SaveDocument. That keeps the object and the saved file in step. I should check that document.MetaData cannot be null at that point. Since metadata was just written, it probably isn't.

Nothing else in this file seems to need changing for these goals. Other places that hard-code "\\" when handling paths may exist elsewhere and still need a look.

Tests should pin down a few things. The validation should accept "/a/b.docx" on a '/' platform and reject "/", "/a//b", "/a/ /b" and "/a/". Backslash paths on Windows should validate exactly as before. After the metadata write, document.MetaData.MetaDataId should equal the value stored in BookendMetadataID. The dialog path building needs a FolderBrowserDialog, so it is hard to unit-test and probably needs a manual check on each platform. The root-folder case matters most, so the name is joined without a doubled or foreign separator.